The shared base for the product-configuration detail screens no longer builds against the current attribute and tab-view types: its root-attribute check and its TabPage references no longer resolve cleanly. It needs to compile again, with the ellipsis button still offered only on root lookup attributes.

Today the cell-editing handler decides whether to offer the ellipsis button by calling e.Attribute.IsRoot() as a method and checking that AttributeRelationValueAttribute is an IAttributeLookUp. The attribute type probably now exposes IsRoot as a property, so the call no longer compiles. I will read it as a property and keep the condition exactly as it is: root and lookup, nothing else. A test should pin that down. A root lookup attribute gets the button. A non-root lookup attribute does not. A root attribute whose relation value is not a lookup does not either.

The bare name TabPage in this file is probably ambiguous, likely between the WinForms type and the TabViewUC one. I could fully qualify every use. A single using alias that points TabPage at Fentavex.TypicalManager.Client.UserControls.TabViewUC.TabPage is less noisy. The alias wins over any TabPage from the imported namespaces throughout this file, so any use here that really means the WinForms type still needs a look.